Test setup clears the network manager's six static message queues in more than one place: once in the network messaging tests' sign-in step and again in the online tests' boot. Any test that starts a fresh world by another route can inherit messages left by earlier tests. Every fresh start should leave the queues empty, with the reset kept in one place.

Right now CreateNetwork calls EngineHost.Reset() and then SignIn(). SignIn clears NetworkManager's outbound and inbound routing, game and account queues before creating the console managers and the commander. OnlineKit.Boot repeats the same six Clear calls before calling MenuKit.Boot. The cleanup is tied to those two entry points, not to starting a fresh world. A test that reaches a fresh world some other way keeps stale queue contents from earlier matches. MenuKit.Relaunch already puts the game's static state back to how a new process would have it, including input devices and static event handlers. Stale network queues are the same kind of leftover, so the clearing belongs there.

I'll move the six Clear calls into Relaunch and extend its summary to mention empty network queues. Then I'll delete them from SignIn and Boot and trim their summaries. CreateNetwork will call MenuKit.Relaunch() in place of EngineHost.Reset() so it still gets cleared queues. SignIn will no longer clear anything itself. Its other callers probably rely on that, so I need to check that each of them runs after a Relaunch. Boot presumably relaunches inside MenuKit.Boot, but I still need to confirm that. A useful test would put a message into a queue, relaunch, and assert that all six queues are empty.